The .NET I/O driver code that checks the open mode passed by the Mosel engine uses bare integers: 1 for binary, 2 for write, and 32 for an initializations block. The only explanation is a comment next to each test. This makes the checks hard to read and easy to get wrong. It also hides whether they agree with the native library's definitions. The open-mode checks for TextWriter, TextReader, Stream, the initialization-from and initialization-to delegates, and dotnetraw should say which flag they mean. They must keep exactly the same behaviour and error messages.

Each open routine in this file tests the engine's mode word against bare numbers. The TextWriter path requires bit 2 and rejects bit 1. The TextReader path rejects both 2 and 1. The Stream path uses bit 2 to decide whether to check CanWrite or CanRead. The XPRMInitializationFrom and XPRMInitializationTo delegate paths require bit 32. They then reject or require bit 2, clear 32 and set 1 before building their driver objects. The dotnetraw path requires 32 and then clears it. Comments like "Bit 2 selects writing" are the only thing tying each number to its meaning.

The problem is readability and drift, not wrong behaviour. The same meaning of bit 2 is repeated in six places. If someone misreads a comment, or the native headers use a different bit, nothing in the code would flag it. Related code already tests mode bits the same way, for example the error path that clears 0x40 in the caller's mode. So this file should move to named values along with that code.

I will use DllImports.XPRM_F_WRITE, DllImports.XPRM_F_BINARY and DllImports.XPRM_F_INIT in place of 2, 1 and 32. DllImports is where the native declarations live, and the other open-mode code uses DllImports.XPRM_F_SILENT. Keeping the whole flag family in that one class seems better than adding a local enum to this file. A local enum would need a cast at every use and would duplicate the native definitions. These flag constants are probably already defined in DllImports or are being added there. I still need to confirm that they exist and have the values 2, 1 and 32. If they do not, the rewritten tests quietly change meaning.

Type compatibility is the main detail to get right. The code uses compound assignments such as mode &= ~32 and mode |= 1 on the mode parameter. The constants must have the same integer type as mode, or these expressions will need casts. ~XPRM_F_INIT must also give the same mask as ~32. That holds as long as the constant is a signed int constant like the literal it replaces. Neither the test order nor the boolean forms change. The "== 0" and "!= 0" comparisons stay the same.

I will not touch the exception messages, even the odd one in the initialization-from path. There, rejecting the write bit reports "may only be used within an initialisations-from block", the same text as the missing-block case. Changing user-facing text does not belong in a change that is only about naming. The comments can stay as they are. They still describe the bits correctly, and the constant names now back them up.

For testing, a behaviour-preserving refactor should be pinned by the rejection cases. Opening a TextWriter for reading or in binary mode must still throw. Opening a TextReader for writing or in binary must still throw. A Stream opened for writing that cannot write must throw, and one opened for reading that cannot read must throw. The two delegates must be rejected outside an initializations block, and each must be rejected with the wrong direction. dotnetraw must still fail outside a block. A passing case for each path confirms that the accepted modes still get through. A good check is that the delegate paths clear the block bit and set the binary bit exactly as before.